Sorting EventWordItem objects gives unreliable, order-dependent results. When two words have different text, CompareTo claims each one comes before the other, which breaks the comparison contract. Words with different text should be ordered consistently so that sorted results are deterministic and sorting cannot misbehave.

Right now CompareTo on EventWordItem orders two items by WordStartTime when their Word.Word text matches. Otherwise it returns -1 no matter which side is which. So a.CompareTo(b) and b.CompareTo(a) are both negative, which is neither antisymmetric nor transitive. Sort routines that depend on a consistent comparer can produce arbitrary orderings, or throw when they detect the inconsistency. The doc comment ("otherwise this word comes first") describes exactly that broken behaviour.

The fix is to give the different-text case a real total order: compare the two texts with string.CompareOrdinal. That stays consistent with the equality check above it, which uses ordinal ==, and culture-aware comparison could disagree with that check. The same-text branch is unchanged, so duplicates of a word still sort by start time. The summary comment needs updating to say different words are ordered by text. A test should check that a.CompareTo(b) and b.CompareTo(a) have opposite signs for distinct words, and that sorting a shuffled list gives a stable, repeatable order. I should also probably check whether any caller relied on the old "insertion order" side effect.